The stored procedure this data layer creates for inserting received cheque records has two gaps. It never saves the company ID, so new rows lack their company. It also cuts off Sayad tracking numbers longer than 50 characters. Both values need to be stored in full so records can be filtered by company and the Sayad reference stays intact.

The procedure text is built as a C# string. It declares @SayadPeygiriNo as nvarchar(50), so SQL Server quietly truncates any longer tracking number before it reaches the insert. I am widening that parameter to nvarchar(100). I still need to check that the target table's SayadPeygiriNo column is at least that wide. If it is not, the insert will either fail or truncate there instead, and the column would need an ALTER as well. Any calling code that sets the parameter size explicitly should also allow 100.

The insert fills the GSubDetailId columns, the constant CAST(0 AS bit) for ReturnToCustomerTasvie, and the Owner and Sayad fields, but it never writes [GCompanyID]. I am adding that column to the insert list and @GCompanyID to the VALUES list in the matching position, right after @GSubDetailId_Par, so columns and values stay aligned. This depends on @GCompanyID being declared in the procedure's parameter list and passed by the caller, which probably already happens but needs a look. Because this is script text, the change only takes effect once the procedure is re-created. A test should insert a record with a company ID and a tracking number between 51 and 100 characters, then confirm both come back unchanged.